The view code-behind files across the project carry many using directives that nothing in them references anymore. This clutters the files, produces IDE and compiler warnings, and hides the real dependencies between views, view models and services. The unused imports should go, with no change in behavior.

This file imports three namespaces that nothing in the code appears to use: ZennoVex.ViewModels.Tasks.DistributedTasks.DistributedTaskDetails.Details, ZennoVex.Views.Tasks.DistributedTasks.DistributedTasksDetails, and ZennoVex.Resources.Strings. The same kind of leftover shows up in many sibling views, probably because types moved or were renamed over time. I'll drop only these three here and keep the remaining imports, including the aliases for Binding, Label and ImageFile and the static import of CreateProjectBranding, since those may still be needed to resolve names or avoid ambiguity.

I'm removing directives one by one rather than running a blanket "remove and sort" across the solution. A blanket pass would reorder every file and could strip directives that are only needed under #if !__MOBILE__ or by other platform targets. For each file I still need to check that any extension methods or XAML-related types still resolve. The bar is simple: every target builds cleanly with no new errors and runtime behavior stays the same. There is no new logic to test.